When someone runs the join command, the replay command or the numbered track-play command without being in a voice channel, the bot hits a null reference and the user gets no feedback. These commands should reply "You're not in a vaild Voice Channel", as the YoutubeExDL path already does, so users know what went wrong.

Right now JoinCmd, the replay branch and the numbered-track play path in the other module all pass (Context.User as IVoiceState).VoiceChannel straight into _service.JoinAudio. If the caller isn't in voice, VoiceChannel is null. As the existing comment says, JoinAudio dereferences it and throws a NullReferenceException that nobody handles. If the cast itself yields null, the property access throws the same exception. Both cases happen inside the call expression, so one wrapper covers them.

I could check for null before calling JoinAudio. But YoutubeExDL already catches NullReferenceException and replies with the message. Matching that keeps the three commands consistent and adds no new checks. The catch is broad, so a null dereference from some other cause inside JoinAudio would also be reported as "not in a voice channel". I accept that for now. In the replay and numbered-track paths, SendAudioAsync still follows the join, so its behaviour after a failed join probably needs a look. A test should run each command with a user outside any voice channel and confirm the reply text is sent and no exception escapes.